In the field menu's tactics window, the "change tactics" button does nothing, so a player cannot change a party member's tactics from the menu. Only the marching order, full-HP and return-to-title entries respond there. The tactics change screen should open from that button. Choosing a member and then a tactic should store the new tactic in the save data, and back should return to the tactics window. This matters because tactics are a core part of the menu, and the rest of the tactics window already works. A menu test should cover the whole flow.

Right now the scene builder wires the tactics window's first entry as (null, null), and its comment lists PressChange among the top-menu handlers whose screens are not in the scene yet. So the tactics-change button has no target, and no StrategyChange object exists under the menu. The flow itself is there as a component: a top window with one entry per member row plus an "all" entry, and a change window whose decision ends in PressDecide. It just is not built into the scene or reachable.

To fix this I will build a StrategyChange object next to the other strategy screens. Its windowControl gets PressChangeOfIndex0 to 3 and PressChangeOfAll, its changeWindowControl gets PressDecide, and the first tactics entry points at FieldTopMenu.PressChange. I will also drop PressChange from the comment. Wiring it through the existing MenuWindow helper matches how StrategyRearrangement and the top menu are built, so I am not writing a one-off path. The StrategyChangeStatus enum has End sitting between ChangeOfOne and EndChangeOfOne. The flow probably compares states by order, so End in the middle of the change-of-one and change-of-all states could end the screen early or skip a step. Moving End after EndChangeOfAll, just before Finish and Exit, puts the terminal states last. I still need to check how each status is compared before relying on that.

Edge cases: the list needs a second tap on an entry to decide, so a single tap must not write anything. Back from the change screen must land on StrategyTopMenuWindow, not the top menu. Back from the marching order also has to keep returning to the tactics window after this screen has been used.

The test opens the field menu, then tactics, then change, and checks that StrategyChange is current. It taps the hero's row and taps the second list entry twice. It then asserts that user.GetTactics(0) differs from before and equals (int)GUIUtility.GetTacticsByOrder(0), which pins the write into the save rather than just the screen changing. After that it checks that back reaches StrategyTopMenuWindow. It opens the marching order and checks that back returns there too, then backs out to FieldTopMenu. Finally it asserts that the exception count is unchanged, so no handler throws along the way. The tap coordinates for the change and order buttons go next to the existing screen constants.